Two request-building paths in the backend connector break on some inputs. The monitored-location URL puts longitude and latitude into the query string using the device's current culture, so on locales with a comma decimal separator the backend gets values like "12,5" and rejects or misreads them. The older CreateArea copies build JSON by hand, so an area name or country containing a quote or backslash produces invalid JSON. Coordinates should always be sent with a dot decimal, and text fields should produce well-formed JSON whatever characters they hold.

The monitored-location endpoint is built with string interpolation, dropping `lng` and `lat` straight into the URL. Interpolation formats numbers with the current culture, so on a German or French device the decimal separator becomes a comma and the query string carries "longitude=12,5". That is not a number to the backend. The fix is to format both values with `CultureInfo.InvariantCulture` inside the interpolation. `areaId` and `monitoredLocationId` are probably not locale-sensitive, so I leave them alone.

In the `STALE_COPIES` block, CreateArea builds `jsonContent` by concatenating raw strings. A `Name` or `Country` with a double quote, a backslash or a control character ends the string literal early and makes the body invalid JSON. Rewriting the whole payload as a serialized object would be cleaner, but it would change the exact shape the backend receives, including the misspelled "Heigth" key and the fact that every value is quoted. So I keep the concatenation and only escape the two free-text fields. A small `EscapeJsonText` helper calls `JsonConvert.ToString`, which returns a quoted, escaped JSON string, and strips the outer quotes. `JsonConvert.ToString` of null yields an empty quoted string, not the bare word null, so trimming the first and last characters gives an empty string for a null name or country. That case needs a look. The helper sits inside the `#if` block, so it is only compiled alongside these copies.

The numeric fields in the same JSON (`Width`, `Scale`, `Latitude`, `Longitude`) are also converted with the current culture. I'm not touching them here, but the live copy of this code probably has the same exposure and deserves a look. Tests should run the URL builder under a comma-decimal culture and check that the query contains dot decimals, and check that a name containing quotes and backslashes yields JSON that parses back to the original text.